The starting air panel only displays what it is given. It is filled from a StartingAirInfo that carries every value as text, and it picks 25 bar only when that text is exactly "25". Edits to maximum air pressure, number of starts and total inertia raise events, but nothing links them to the auxiliary controller. The panel should be attachable to an AuxiliaryController the same way the EGR, scrubber and ventilation panels are. It should then show that controller's starting air, refresh when the controller reports a change, and pass the user's numeric entries back to it.

Right now ChangeStartingAir reads a StartingAirInfo whose fields are strings. It chooses the 25 bar option only when StartingAirPressure equals "25" and uses 30 bar for anything else. It copies NumberOfStarts, AirReceiverCapacity, AirCompressorCapacity, CapacityMultiplier, TotalInertia, RelativeShaftInertia and EngineInertia into the panel exactly as given. The panel already raises MaxAirPressureChanged, NumberOfStartsChanged and TotalInertiaChanged, and their event args carry a NumericValue. Nothing on the panel's side forwards these to the business layer, so the panel cannot drive any calculation. StartingAirInfo now holds numbers and has MaxAirPressure in place of the pressure text, which means the panel no longer compiles against it.

I will give the panel a PanelController property of type AuxiliaryController, matching the sibling panels, rather than leaving the wiring to each host window. The setter will subscribe to the controller's StartingAirChanged and reload from GetStartingAirInfo. It will route the three panel events to StartingAirMaximumAirPressureChanged, StartingAirNumberOfStartsChanged and StartingAirTotalInertiaChanged, passing NumericValue. It then shows the current data once. The pressure check becomes MaxAirPressure == 25, and the numeric fields are turned into display text with ToString. I will update the summary comment so it describes the numeric rule.

There are a few edge cases. Reloading after StartingAirChanged sets the radio buttons' IsChecked from code, and that does not raise Click. So a refresh that comes from the controller will not fire MaxAirPressureChanged again and loop back into it. ToString without a culture formats using the current culture. That is probably fine for display, but parsing on the way back should use the same culture. ChangeStartingAir still requires a non-null StartingAirInfo, and I will probably need to check that GetStartingAirInfo never returns null. The setter also dereferences the value straight away, so assigning null will throw. Because the setter adds handlers each time it runs, I need to look at how hosts assign PanelController. The EGR and ventilation panels' setters behave the same way.

Other code has to change along with this. Every caller that builds a StartingAirInfo with string values, or reads StartingAirPressure, needs updating. Wherever the panel is hosted, the code should assign the controller instead of calling ChangeStartingAir by hand. A test should check that a total inertia entry parsed from the box and given to StartingAirTotalInertiaChanged shows up as TotalInertia in GetStartingAirInfo, for example 1500. It would also help to cover the 25-versus-30 bar choice and the other two forwarded values.